The private method that builds the local cache table when no saved XML exists is spelled "InitiTable", which reads like a typo. The misspelling appears in two classes and in a comment. The name should read correctly everywhere so the code is easier to read and search.

Right now, when the XML cache file is missing, the startup path calls InitiTable to build the default DataTable. In this file that happens when Update.XML under StartupPath doesn't exist. Another class has its own private InitiTable, called from the same kind of File.Exists check on XmlPath. The odd "Initi" spelling is just a typo. I'm going with InitTable, not something more descriptive, so the rename stays minimal and both classes keep one consistent name.

Both methods are private, so every caller should be inside its own class. In this file that means the call site in the missing-file branch. There is also the comment in the save routine, which contrasts the gb2312 writer with the UTF-8 output from InitiTable, so it needs the new name too. The other class needs its definition and its call renamed the same way. I should still search the project for any leftover reference, including strings or reflection, before calling it done. Behavior shouldn't change at all. A build, plus starting the app with no XML present and checking that the table is still created, covers it.